In the 8-bit text drawing routine, the compressed-text path (used when the text is wider than the available width) keeps its pen position in locals named x2 and y2. The names say nothing about their purpose, which makes the loop harder to read and maintain. They should be given clear names, and rendering must not change at all.

When text.Length * 7 exceeds totalWidth, the routine works out a horizontal zoom. It copies x and y into x2 and y2, draws each glyph from eightBitTex at that position with a scale of (zoom, 1), and then moves x2 on by 7 * zoom. The "2" suffix doesn't say these are the running draw cursor, and they sit right next to the x and y parameters. I'm renaming them to drawX and drawY because that says what they hold. I'm not folding them back into x and y, since the method may use the original parameters after the loop. That needs a look before anyone tries it.

This is a pure rename, so I have to catch every use: the declarations, the Vector2 in sprite.Draw, and the advance step. The vertical cursor never changes inside this loop. There's no behaviour to test beyond making sure the project still compiles and that long strings render exactly as before.